In CUnionPvpFinal, the loop that fills each stage's countdown label puts the formatted time in a local named only `text`. Next to the label's own `.text` property, that name makes the code harder to read. The wider effort to replace vague local names with descriptive ones should cover this spot too, with no change in behaviour.

The loop runs over `itemCount` stages. For each one it declares an empty string. When the index equals `iStage`, it works out `timeZero`, formats it as "HH:mm:ss", and may register a timer through `GameTimeMgr.Instance.SetTimeBase`. Then, if the index is below `m_LastTime.Length`, it assigns the string to `m_LastTime[i].text`. Having a local called `text` assigned to a member also called `text` is the confusing part. The same naming cleanup is going on in other panels, where names like `str`, `num` and `obj` become descriptive ones.

I'll rename the local to `timeText` in its declaration and both uses, and leave everything else alone. That includes the `iStage != 4 || _beDelayStage` condition, the timer call and the bounds check. Non-current stages still get an empty label. The name doesn't clash with anything in scope, so the compiler will catch any use I miss. No test is needed beyond confirming that the labels show the same values as before.